Several test classes each build their own mouse-click helper for headless Avalonia: translate a point into the window, then send left MouseDown and MouseUp with modifiers. The copies are near-identical and could drift. We want one shared, modifier-aware click helper used by every test.

In PrintingTests, a local Click function finds the centre of a DataGridRow, translates it to station.Window, and sends a left MouseDown and MouseUp with the given RawInputModifiers. OperationTests does the same for a DataGridCell. PrinterTemplateTests already has a private static Click(window, control, at), but it passes no modifiers. So the duplication exists only because that helper is private and cannot do Ctrl-clicks. I'll make it internal and give it an optional modifiers parameter that defaults to None. Then existing callers stay the same, and PrintingTests and OperationTests can call it directly. That is simpler than adding a new utility class just for this one helper.

PrintingTests keeps its small local Click wrapper so the row-centre calculation stays short at each call site. Once the local bodies are gone, the Avalonia.Headless using in PrintingTests and OperationTests is probably no longer needed, so I'll remove it. OperationTests also loses Avalonia.Input.Raw. The existing Ctrl-click selection tests, such as the check on viewModel.SelectedPrinterName, should still pass and show that modifiers reach the window unchanged.